Our diagnostic logging goes through two terse entry points on DiagnosticLog2, D and H, and nothing at the call sites says which one to use or how they differ. Battle deployment, spectator, kill-feed, end-of-mission and siege patches pick between them inconsistently, which makes the logging hard to read and easy to misuse. I want every diagnostic call in these patches, and in the other battle and siege code, to go through one clearly named logging call. The message text, tags and existing throttling must stay exactly as they are, so current log filters keep working.

Across this patches file, every diagnostic message goes to either DiagnosticLog2.D or DiagnosticLog2.H. D handles nearly everything: the OoB troop-type fallback errors, suppressed saved-OoB access, readiness failures, hero-portrait stripping, the spectator Begin Mission block and teardown, and the client end-of-mission and siege suppression notices. H shows up only in a few places. It logs when the spectator Begin Mission UI is disabled and when the kill-feed colour is overridden. In a sibling file it logs when an echoed presentation packet for a spectator's locally controlled body is skipped. I can't tell from the call sites why those few messages were singled out, and the one-letter names don't explain it either. That ambiguity is the real problem.

I'll route all of these through DiagnosticLog2.WriteLine, which reads like a normal log call. I considered renaming D and H to descriptive names and keeping both. That would keep a split nobody can explain from the calling code and push every future caller into the same choice again. One entry point removes the choice. Before I commit to that, I still need to read DiagnosticLog2 itself. If H writes to a different file, adds a prefix, or is gated differently from D, the kill-feed and spectator messages would change where or whether they appear. I need to confirm WriteLine gives acceptable output for both former kinds of call.

The kill-feed override message matters most here. In the lines around it there is no rate limit on that path, so it probably fires once per qualifying kill. If H was quieter than D in practice, sending it through WriteLine could make the log noisier in large battles. That is worth checking, but I won't add new throttling as part of this change. The failure branch next to it already goes through FailureLogGate.TryAcquire with FailureLogInterval, and that stays as it is.

The existing throttling is done by the callers, not by the logging class, so changing the call target leaves it untouched. This covers the _nextLogUtc, _nextPollLogUtc and _nextTerminalLogUtc checks with their 5-second pushes, the 3-second _nextMessageUtc for the on-screen spectator message, the per-hero logging limited to removed <= 5 followed by one total, and the _logCount/LogCap counter in the readiness failure. The interpolated strings stay byte-for-byte the same. That includes the bracketed tags like [CLIENT SPNATIVE END] and [BT SPECTATOR DEPLOY], which I expect people grep for, plus the existing InformationManager.DisplayMessage calls.

This is not a one-file change. The client agent-control code, the command-assignment and abort/result handling in SpNativeBattle, and the siege preparation code in the TestCommands namespace all call D and H the same way, along with more files beyond those. Every caller has to move at once, or the codebase ends up with three logging entry points instead of one. Once the callers are converted, I should see whether D and H still have any references. If they have none, removing them or marking them obsolete lets the compiler find any call I missed.

Since this is a mechanical change, the checks are simple. The solution has to build, and a search for DiagnosticLog2.D( and DiagnosticLog2.H( should come back empty. If there is a harness that captures DiagnosticLog2 output, a test should confirm that a representative message from each former path appears with its exact tag and text. I'd use a deploy error, a spectator Begin Mission disable and a kill-feed override, so the former H callers aren't lost. A second test should confirm the throttled paths still log only once inside their window.